The primary-key Key properties on our entity classes declare their EntityMemberMetadata Usage inconsistently. This file uses Usage.Key, and other classes use Both, System, Disabled, NoUse, PrimaryKey or combined flags. The Key column is always hidden and read-only, so each Key should declare the same usage as every other primary-key Key.

In this file, two classes carry a Key property that is read-only and has no setter. One of them is DriverGroup; the other class's name does not appear in the lines I'm working with. Both Key properties are marked Browsable(False), AutoGenerateField:=False, NoSearch, NoFilter and IsPrimaryKey:=True, yet their EntityMemberMetadata says Usage.Key. Across the project the same kind of column carries Both, System, Disabled, NoUse, PrimaryKey, MandHidden, Hidden + PrimaryKey and even ForeignKey + NoEdit. Usage is meant to describe how a field is presented and handled, and primary-key status is already carried by IsPrimaryKey. So these keys should all be Usage.Hidden, which matches the fielduse=hidden tag in the descriptions elsewhere.

I will not add or keep a key-specific usage value. That would duplicate IsPrimaryKey. The same cleanup in other classes also moves DateEdited and UserEdited to View and Mand to Mandatory. Whatever reads Usage probably treated Key differently from Hidden, so that consumer still needs a look. A test should check that every property with IsPrimaryKey:=True reports Usage.Hidden and is still left out of search, filter and generated fields.